The sign-in/registration sheet offers only two ways forward: sign in or register. A guest who wants to look around first has no route to the product catalogue from this screen. We want a third button there that opens the guest catalogue, with its caption supplied by the view model like the other texts. When the guest finishes browsing and comes back to sign in, the sheet should open in whatever state the catalogue asks for, not always in its default state. Without this, a guest must commit to an account before seeing anything.

Today AuthOrRegisterFragment finds its text views and two buttons, takes their captions from AuthOrRegisterViewModel, and binds signButton and registerButton clicks to ViewModel.SignClicked and ViewModel.RegistrationClicked through an EBinding. That binding also keeps the parent toolbar title in step with ViewModel.State. The layout has no catalogue entry point, so a guest can only sign in or register.

I'll add a button to the layout with the id auth_or_register_show_catalog_button. Its text comes from ViewModel.ShowCatalogButton, the same way the other captions are set, and its click joins the existing EBinding. The click handler is a local method rather than a view-model command, because it only launches an activity. The guest catalogue runs as its own activity, MainNotAuthActivity, and it has to hand back a value: the state the sheet should show when the guest returns. So I launch it with StartActivityForResult under a private request code and read the reply in OnActivityResult. The fragment-result-receiver pattern used elsewhere, for example with SetTargetFragment for the card scanner in SignUpFragment, is for dialog fragments inside the same manager. It does not fit an activity boundary.

For edge cases, I act only when the request code matches and the result is Result.Ok. A cancel, such as a back press out of the catalogue, leaves the sheet as it is. With Ok, I read the "stateCode" extra, default it to 0, and pass it to ViewModel.ChangeStateFromResult. The data intent could be null if the activity sets Ok without one, and the code would then throw. I probably need to make sure MainNotAuthActivity always returns an intent with Ok, or I need to guard against null. The key string must match whatever the catalogue activity writes. It is worth checking that StartActivityForResult on the fragment sends results back to the fragment, not just the host activity.

Other pieces have to change alongside this. The view model needs the ShowCatalogButton text and ChangeStateFromResult, which maps the integer onto its visual state. The layout needs the new button. MainNotAuthActivity needs to set the result before it finishes. Tests should pin down three things: ChangeStateFromResult maps each code to the intended state, an unknown code or 0 falls back sensibly, and a non-Ok result leaves the state unchanged.